In the viewer's show-graph handler (btnShow_Click), the value taken from the first variable combo box is held in a local called text1. That name says nothing about what the value is. It is reused in several places: substituted into the main SQL and the second SQL command, passed on to look up the element type number, handed to the graph control, and shown in the "no curve" message. Anyone reading or changing this method has to trace it back to learn that it is the selected element's name. The variable should carry a name that says this, and behaviour should not change.

Right now btnShow_Click declares text1 as an empty string and fills it from cbVariable1.Text only when cbVariable1 is visible. It then uses it five ways: it replaces @1 in the main command with the single quotes doubled, does the same in zweiterCommand, passes it to HelperClass.TryGetElementtypNummer together with the Netzansicht document, gives it to the UcShowGraph constructor, and formats it into the KeineGanglinie message. The fact that the value is looked up as an element to get an element type number tells me it is an element name. I'm renaming the local to elementName to match.

This is a rename only. I'll keep the empty-string start, the visibility checks, the quote doubling and every call argument as they are. That way, when cbVariable1 is hidden, the value reaching TryGetElementtypNummer, UcShowGraph and the message box is still an empty string, exactly as now. I'm not touching cbVariable2.Text, which is used directly in the constructor call, and I'm not introducing a matching local for it. That would widen the scope beyond what is needed.

The name elementName is probably not used anywhere else in this method, but I should check before the rename so there is no clash or shadowing. Because the variable is local, nothing outside the method needs to change. There is no new behaviour to test. The useful check is that the project builds and that showing a curve behaves as before. That includes a selected name with an apostrophe, so I can confirm the quote doubling still applies in both SQL commands.